The home screen controller repeats the same tutorial gate in several places. Before opening a window, it checks whether a given tutorial has been seen and shows that tutorial instead if it has not. The copies are spread across start-up, the weapon level window, the enhancement window, unit change, the treasure chest prompt and the ranker window. Each one is written out by hand with its own preference key string, so adding a new gated window or fixing the key format means editing many places. I want this behaviour stated once. Player-visible behaviour must stay exactly the same.

Today, Start and five window-opening methods on HomeControoler each read PlayerPrefs.GetInt("TrainingTyutorealFlg" plus a hard-coded number). The numbers are 0, 10, 7, 9, 6 and 18. When the value is 0, the method calls setting.tyutorealControoler.CallShowText with that same number. Otherwise it opens its window: the material equip window, kyoukaWindow, unitListWindow, the yes/no window, or the ranker window and plate. The comment in OpenWeaponLevelWindow says the tutorial's OK button routes back into that method, so the check is the whole gate. The pattern is the same everywhere, but the key strings are typed separately each time. That is easy to mistype and tedious to extend.

I'll add one private helper that takes the tutorial id, builds the key, shows the text if the flag is 0, and returns whether it showed anything. Each caller then becomes "if the helper returned false, open the window." The enhancement and ranker paths keep their existing ararrtControoler.ShowArrart checks ahead of it, so the helper only runs when those alerts don't fire. Start just calls the helper and ignores the result. I prefer a bool return over a helper that also takes a callback to open the window. The call sites stay readable, and the surrounding else-if chains keep their shape.

I have to keep the key built as "TrainingTyutorealFlg" with the id appended as an integer. That matches the existing literals like "TrainingTyutorealFlg10", so saved progress keeps working. Where the flag gets set to non-zero is outside this class, probably in the tutorial controller, and I'm not touching it. The ordering inside each method must not change: alerts first, then the tutorial, then the window.

Nothing else in the class needs to change. A test should pin down three things. For each id, a flag of 0 calls CallShowText with that id and the window stays closed. A non-zero flag opens the window and shows no tutorial. In the enhancement and ranker paths, the alert condition still wins over both.